The diagnostics and maintenance subpage doesn't fulfil the subpage contract that the configuration pages rely on. When the page is updated from parameters or asked which parameters to write, it has to behave correctly. Its data is read-only diagnostics and must never produce writes. It also still imports namespaces it no longer uses.

DiagnosticsAndMaintenanceSubpageViewModel only builds its three child view models: driver, light source and luminaire diagnostics. It gives no per-parameter update and no parameter list, even though the class declaration carries ISubpage-related interfaces. Those are probably what the surrounding code calls on every subpage. Its content comes from the device's memory banks, not from ParamItemType entries. So the honest behaviour is an Update(ParamItemType, bool? isChannel2) that does nothing and a GetParams that returns an empty list. I'll document why, so nobody "fixes" them later. Throwing would break whatever loops over all subpages, and inventing parameters would cause bogus writes.

The NORMEMEX.Common.Certification and NORMEMEX.Services usings look unused here, and the same cleanup is happening in sibling view models, so I'll drop them. A test should check that GetParams returns an empty list and that Update leaves the child view models untouched for any item, including channel 2.